The test harness only gives each test an empty scene and a way to click buttons. The gameplay scripts (the countdown, the time bar, the parking corners, brake, gear, wheel, camera switch, the later menu pages) are therefore untested. Covering them means wiring many inspector fields by hand and faking touches on the GUITexture pads. We want the shared test base to make it cheap to stand up a script the way a scene would, with all its assets filled in, and to drive touch input, so that level and car behaviour can be pinned down in tests.

Today the base class resets statics, runs frames of 1/30 s through Seconds, clicks a button by label and lists labels. The click looks up the label with Single, so it throws if two buttons drawn in a frame share a label. To build a script, a test news up a GameObject, adds the component and sets every field it needs. The CMenu1 test does this for StartSkin2 with Skin<GUISkin>("Back"). That is fine for one skin. It does not scale to An, GameMenu, Brake, S3 or CamChange, which hold many GameObjects, GUITextures, cameras, clips and skins. A null field there probably throws inside Update or OnGUI before the test ever asserts anything.

So I want one generic Make<T>(name, tag) that adds the script to a fresh object and fills every public instance field that is still null and whose type derives from UnityEngine.Object. The blank depends on the type. A GameObject field gets a new GameObject. A Component field gets its type added through reflection on AddComponent to a new GameObject, so things like Camera or GUITexture hang off an object of their own. Anything else (clips, skins, textures) is created with Activator. Each blank is named after its field. Tests can then assert on readable names: a skin-labelled button shows "StartSkin2", a camera list reads "camera1", and a texture swap is checked with Assert.Same. I only fill fields that are null, so anything the script sets itself stays, and the test can overwrite fields afterwards.

Handing each script's blanks over in every test is the other way. It would be long and would drift as scripts change. Hand-written per-type builders would duplicate the same knowledge. One reflective filler plus a few thin presets avoids both. The presets are these. Man() builds An tagged "Player" with RunAnimSpeed 2 and W, L, K hidden as the scene has them. Menu() builds GameMenu with button positions and sizes. Car() is tagged "MyCar". Ads() counts AdmobAdAndroid requests. Told() counts lines the host logged. Menu pages 2–4 are generic over a runtime Type, so that test will call Make through reflection. That means Make has to be reachable by name as a non-public static.

Touch pads need a size, or a finger at the middle of an empty inset lands nowhere. Any GUITexture blank therefore gets a 100x100 pixelInset at the corner. A test that needs a wider pad, such as the wheel, changes it afterwards. Press puts a finger on a pad, or moves it there, at the pad's middle shifted dx pixels. It keys the finger by the pad's hash code, so several pads can be held at once. The phase is Began the first time and Moved after that. Lift sets the same finger to Ended at its last position. Each call runs one frame, and Lift assumes a Press came before it. I also still need to check that the host drops Ended touches on later frames, or a lifted finger would be seen again.

Click should switch to First, since GameMenu probably draws labels that repeat. The CMenu1 test loses its manual skin, and its "Back" becomes "StartSkin2".

The tests should pin down behaviour, not the harness. The countdown shows three, then two, then sets StartCanGo2. The time bar loses once when it fills and stands still while paused, won or crashed. Four corners held for about four seconds win the level, and only the car counts. The brake holds only in the car. The gear toggles once per touch. The wheel angle is clamped at 150. The camera button cycles through the cameras.